A product view model can only be built from a Product entity at construction time. Once it exists, there is no way to bring it back in line with the entity after the product is edited, saved or reloaded. Screens bound to that instance then either show stale values or must throw the object away and rebind a new one. It also cannot be created empty, for example before a product is chosen. I want the view model to be creatable without a product, and to be refreshable in place from a Product so bound UI picks up the new values.

Today ProductViewModel has a single constructor that takes a Product and copies its fields into observable properties backed by Get/Set on BaseViewModel. That copy is the only path from entity to view model. Nothing on the class re-reads an entity later. The instance is therefore a snapshot. If the product changes underneath it, the only remedy is to build a new view model and swap it into whatever collection or binding holds the old one, which loses selection and forces a rebind.

The fix I want is an instance method, Update(Product product), that assigns the same entity fields onto the existing properties. Because every property goes through Set, each assignment should raise change notification, so anything bound to the instance refreshes without being replaced. I am also adding a parameterless constructor. That lets a caller create an empty view model and fill it later through Update or an object initializer, which fits how the bundle editing work elsewhere constructs view models without an entity.

I considered making the existing constructor delegate to Update. That would avoid keeping two long assignment blocks in step. I am not doing that here, though, because the constructor may set things Update should not touch, or handle values differently, and I don't want to change construction behaviour in the same step. The cost is duplication, so anyone who later adds a field to the constructor has to remember Update too. That is worth a follow-up.

Update copies the core entity data: identity (ProductId, Sku, SkuExtended), descriptions, sizes and colour, vendor fields, pricing and cost fields, and the various flags. It also copies the UDF1 through UDF8 slots, web flags, serial-number flags, and the IsNew and Inactive state. It deliberately does not touch the display-only strings SubCategory, Brand and PrimaryImage. Those look like values resolved from related data rather than columns on Product, so they stay as they were after an Update. A caller who needs them refreshed has to set them separately, and I should check whether any caller relies on that.

Type compatibility needs care. ProductBaseViewModel coalesces product.VariableMaxPrice with a default, which suggests some Product fields are nullable. Update assigns VariableMaxPrice, VariableMinPrice and similar fields directly. So I need the matching ProductViewModel properties to have compatible types, or the assignments will not compile or will behave differently from the base model. I am also adding the IdeaBlade.Persistence.Rdb using, matching the other view models in this namespace that now build RdbQuery instances. Callers that currently recreate a ProductViewModel after a save are probably candidates to switch to Update, but I need to look at each before changing it.

A test should construct a view model from one Product, then call Update with a second Product that differs in many fields. It should assert that the same instance now reports the second product's values, and that property-changed notifications fire for the changed properties. Another test should confirm the parameterless constructor yields an instance with default values that Update can then populate fully. It should also pin down that SubCategory, Brand and PrimaryImage are left unchanged by Update.